Equality on DimensionlessQuantity is asymmetric. a.Equals(b) converts b into a's unit, and b.Equals(a) converts the other way, so rounding in a conversion factor can make the two answers differ. The hash is also built from the stored value and unit, so two quantities that compare equal can hash differently. Equality should be symmetric and consistent with GetHashCode, so the type behaves correctly in dictionaries and sets.

Right now Equals(DimensionlessQuantity) compares this._value with other.GetValueAs(this.Unit). The conversion direction therefore depends on which operand is the receiver, and a factor that does not round-trip exactly can make a.Equals(b) true while b.Equals(a) is false. The == operator delegates to Equals, so it inherits the same asymmetry. GetHashCode hashes Info.Name, Value and Unit, so a quantity in one unit and its equal in another almost certainly land in different buckets. That breaks the Equals/GetHashCode contract as soon as Equals returns true across units. The existing comments openly admit both problems.

The fix is to put both operands on neutral ground. Each side goes through GetValueInBaseUnit(), converting to One, before the exact double comparison, which makes the result symmetric by construction. The hash then uses Info.Name plus that same base-unit value instead of Value and Unit, so anything Equals accepts hashes alike. Converting one side into the other's unit cannot give this guarantee in either direction. I'll rewrite the comments on ==, Equals and GetHashCode to match, and keep pointing callers to the tolerance overload for converted values. I should probably check whether other quantity types share the old pattern. Tests should pin that Equals is symmetric across two units whose factor rounds, that == agrees with Equals, and that equal quantities in different units produce the same hash.